The product register view model no longer builds against the updated core library. Permission checks, the product listing call, the load-depth options, the Sherwin-Williams product type and the log lookup all use names or signatures that the core no longer offers. Other view models have already been moved to numeric permission codes and the new listing API. The product screen needs the same treatment so that it works again: search, the last-changed listing, tint formula registration, product loading and logs should behave as users expect, with every screen filter still honoured.

Today the constructor reads permissions through the Menu and MenuExtra enums. The search and last-changed commands call ProdutoDal.Listar with a long list of positional arguments: separate flags for active, inactive, suspended and out-of-line, plus NCM, promotion, an alteration-date limit and four trailing false values. The tint command loads bases, colorants and formula products with CargaBusca.Mais_Importantes and CargaBusca.Completo, and tags the product as ProdutoTipoSherwinWilliams.Formula. Logs come from LogDal.Listar(Sistema.Produto, id). The updated core no longer supports these forms, and the other view models show where things now stand: PermiteAcesso takes plain numbers, and ProdutoDal.Listar takes an empresa, a tipo, an array of StatusProduto, then nome, departamento, grupo, marca and fornecedor, followed by stock and tint options.

For permissions I follow the pattern already used for Devolucao and replace each enum with its numeric code: 29, 46, 31, 30, 32, 50 and 70000. I still need to confirm that each number equals the value the old enum member had. A mismatch would not stop the build, but it would quietly grant or deny the wrong action.

The status flags become one array, built by a small helper that takes the suspended flag as an argument. That way the search passes IsSuspensoFiltro and the last-changed command passes false, as both do now. Active and inactive map directly. Both "fora de linha" and "fora de linha com estoque" add ForaLinha, and IsForaDeLinhaComEstoqueFiltro is still passed on its own so the stock condition can apply. When no status is ticked the helper returns null, so the query lists every status rather than none. That edge deserves a test. The new Listar has no NCM or promotion parameters, so I apply those filters in memory afterwards with FindAll. NCM matches as a prefix, and a null Ncm counts as an empty string. FiltroIsPromocao null keeps everything; otherwise it compares against IsPromocaoProxy. The promotions-first ordering also switches to IsPromocaoProxy. I want to check that this property has the same meaning as the old test, Promocao present and IsValida. The BuscarProdutos helper in the purchase view model filters promotions the same way, which suggests it does.

The harder point is the last-changed command. It used to pass DateTime.Now minus Configuracao.Current.QtdeDiasUltimaAtualizacaoProduto in the slot for FiltroAlteradoAntes, and the new Listar has nowhere to put it. Without that slot the command would list products by the other filters only, which is not what its name promises. Before I settle this I need to look for a date parameter or an alteration date on Produto that would let me filter in memory the way I do for NCM. Whatever I decide, the comment that mentions "the date limit above" has to be corrected.

The remaining changes are renames. Mais_Importantes becomes Grade, Completo becomes Completa, Formula becomes SimTinta, and the log lookup uses named arguments, origem set to ProdutoDal.TabelaOrigem and codigo set to the selected product's Id. I should confirm that Grade loads enough of the base product for the fields copied from it later, such as Cest and TabelaFiscal, and that SimTinta is the right counterpart of Formula.

Tests should cover these points. The status array for each combination of checkboxes, including none ticked and out-of-line with stock. The NCM prefix filter with a null Ncm. The promotion filter at true, false and null, with promotions sorted first. That the tint command still finds an existing formula and product for the same color. That the logs for the selected product still appear.